The AccountType enum numbers its members 0 through 7 in declaration order, so they do not match the iAccountType values stored in mCore_Account or the ids the master import uses. Account types must map to the real stored ids so that comparisons and filters on account type give correct results.

Today AccountType lists Sales, Debtors, Cash, Bank, OtherLiability, IndirectExpenses, IndirectIncome and DutiesAndTaxes with implicit values 0 to 7. That ordering has no relation to the iAccountType stored on accounts. The new tree data carries the raw iAccountType as an int (AccountOrProductType), and any cast to or comparison against this enum would be wrong. I am giving each member the import's id: cash 1, bank 2, sales 3, customer 5, customer/vendor 7, liabilities 9, income 10, expenses 11, taxes payable 17. I am keeping Debtors as an alias of Customer rather than renaming it, so existing references keep compiling. I add Both for 7. I leave vendor 6 out for now because nothing needs it yet.

Any code that relied on the old ordinal values needs a look. That includes serialized ints, arrays indexed by the enum, and range checks such as "less than". Default(AccountType) is now 0, which is not a defined member, so code that relies on the default value needs a look too. A test should pin each member's numeric value and that Debtors equals Customer.